The item class behind our combo boxes and pick lists (user filter, transport picker and others) still carries the old Weldano product name. Every invoice and voucher form refers to it by that name, so the old branding stays in code we are actively working on. We want the class known by the current Amisys name everywhere it is used. Nothing the user sees should change: the same entries in the same order, with the same ids.

In this invoice form the `WeldanoItem` type fills `CmbUser` in two steps. First comes a "User" entry with id 0, which stands for no particular user. Then comes one entry per `Program.lstUser` row, using `User__UM_User` and `ID__UM_Id`. The transport handler declares its `selItem` with that type and builds a list of them from `Program.ObjKeywordDL.FillList(frm.intKeyNo)`. That list goes to `frm.Myitems`. The class itself behaves correctly. The only problem is its name.

I am renaming it to `AmisysItem` at each use. Two shortcuts look cheaper but both fail. A `using` alias would leave the old name in place. A thin subclass named `AmisysItem` would fail to compile: `List<T>` is invariant, so a `List<AmisysItem>` cannot be assigned to a `Myitems` typed on the old class. So `frmList`'s `Myitems` and `SelItem` probably have to take the new name too, and I need to check them. The `Weldano` namespace qualifier that other forms use can stay. Only the type name changes.

The renamed class must keep the same constructor overloads: (string, long) and the four-argument form the voucher TDS combo uses. Otherwise the `(Int64)0` call and the untyped `0` calls would bind differently or stop compiling. A build is the main check. Beyond that, a test should confirm three things: `CmbUser` still lists "User" first with id 0, the user rows follow in order, and the transport picker returns the chosen text.